When the panel's RectTransform is resized, the horizontal item row keeps its old cached slot positions and item scale unless the gap scale also changes. After a height change, items stay at stale sizes and positions. Any resize should recompute slots so the row fits the new panel.

Right now OnRectTransformDimensionsChange only calls RefreshPanel when RefreshGapScale reports that the gap scale changed. The slot cache is keyed by item count and is cleared only when the gap or the item rect changes. Item scale comes from panel height divided by item rect height, so a height change alters the scale. The cached slots, though, still hold positions computed for the old size. If the row still fits, the gap scale probably doesn't change and nothing is refreshed. Even when it is refreshed, the old cached slots are reused.

My fix is to call ResetDicPos on every dimension change before checking the gap scale. Then any later layout rebuilds slots from the current size, and RefreshPanel still runs only when the gap scale changes. I also need to update the header comment. I should check whether ResetDicPos alone is enough to rescale items for a height-only change. A test should resize the height with a row that fits and check the resulting slot positions.